The hotfix unit-testing widget no longer builds under the project's C# compiler. It fails on the lines that load the term audio and the click audio. It needs to compile again, with the same loading, cancellation and disposal behaviour, so the hotfix assembly builds.

In the widget, the awaited audio loads unpack the result of SuppressCancellationThrow with a deconstruction that declares a new local and assigns an existing field in the same tuple. Examples are `(bool termCanceled, _clip)`, `(bool canceled, _clickAudioClip)` and, in SetClip, `(bool _, _clickAudioClip)`. Mixing a declaration with an assignment in one deconstruction is probably a newer C# language feature than the version this hotfix code is compiled with, so the compiler rejects all three.

The smallest fix that keeps behaviour identical is to split each one. I declare `termCanceled` and `canceled` as plain bool locals first, then deconstruct into them and the fields. Where the flag is ignored, as in SetClip, I use a bare `_` discard instead of a typed one. That stays a pure assignment and is fine as long as no local called `_` is in scope. The early returns on `termCanceled || IsDisposed` and the `!canceled && !IsDisposed` check stay as they are. Other widgets that use the same pattern need the same treatment. At least one of them also reads the load result through `.value` instead of `.Result`, so that whole project still needs a look. A test should confirm that the assembly compiles and that cancelled or disposed loads still skip playback.